The time-conversion helpers scatter the raw literal 10000000.0 for the number of 100-nanosecond units in a second, even though the class already has a named one-second constant. They also wrap values in casts that do nothing, such as casting an int to double just before multiplying it by a double. This makes the conversions harder to read and easy to get out of sync. The conversion code should use the shared one-second value consistently and drop the noise casts. Every result must stay exactly the same as today, including resize dimensions, frame numbers and tick/second conversions.

Today the image-resize routine computes the scaled side as `(float)original.Width * ((float)targetSize / (float)original.Height)`. The timecode formatters compute the frame number as `(int)((double)ts.Milliseconds * framerate / 1000.0)`. Long2DBL, DBL2Long, Long2TimeSpan and the duration formatter divide or multiply by the literal 10000000.0. The math is correct. The problem is readability and consistency: the one-second tick count appears as a magic number even though the code elsewhere refers to DS_ONESEC. Several casts only restate what C# numeric promotion already does.

The casts can go because they do not change evaluation. `ts.Milliseconds` is an int and `framerate` is a double, so the product is already computed in double before the division by 1000.0. In the resize code I keep the `(float)targetSize` cast. That is the one that forces floating-point division; without it, two ints would divide to zero for most ratios. Once that operand is a float, dividing by `original.Height` and multiplying by `original.Width` promotes both to float implicitly. The float-versus-double precision stays as it is, and the final `(int)` truncation is untouched.

For the tick constant, the care point is integer division. DS_ONESEC is probably an integral constant. Writing `longval / DS_ONESEC` would then do long division and lose the fractional seconds that TimeSpan.FromSeconds depends on. So where I divide, I cast the constant to double. In DBL2Long, `dblVal * DS_ONESEC` is already double arithmetic because `dblVal` is a double, so no cast is needed before the `(long)` truncation. I could add a separate local double constant instead, but that would duplicate the existing name and keep the two-sources-of-truth problem alive.

The main risk is an assumption. I still need to check that DS_ONESEC really equals 10000000 and is reachable as a static member from these static methods. If its value differed, every conversion would silently shift. The edge cases stay as they are. Negative values still yield TimeSpan.Zero through the `val >= 0` guard, and a non-positive framerate still falls back to 25. No callers need to change, because no signatures change.

A test should pin exact outputs. Long2DBL(10000000) should return 1.0, DBL2Long(1.5) should return 15000000, and Long2TimeSpan(5000000) should give half a second. A round-trip case should show a fractional value surviving, which guards against accidental integer division. For the formatters, a TimeSpan with 520 ms at 25 fps should produce frame "13". A resize of a 400×200 original to target 100 should give 100×50, and a resize of 200×400 should give 50×100.